In the missile-spawning loop, the local array that holds the values 0.5, 0 and -0.5 is named as though it held delays. It actually supplies the NoTargetMoveY value passed to each missile, cycling in launch order. The name misleads anyone reading or tuning missile spread into thinking these are timing offsets. The array should carry a name that says what it holds, so its purpose matches the comment above it and the parameter it feeds. Behaviour must stay exactly the same.

Right now the loop builds a three-element float array named delayArray holding 0.5, 0 and -0.5. It indexes that array with j, which goes up after each missile and resets to 0 once j reaches the array's Length. The element for each missile goes as the last argument to CreatObjectOne in all three call paths. One path fires when i is at or past characterList.Count and picks a random target. One uses characterList[i]. The third runs when there are no targets and passes null as the follow target. The comment above the array already says these values are passed as NoTargetMoveY, so the name "delay" contradicts both the comment and how the values are used. Nothing in this loop treats them as time.

The fix is a rename and nothing else. I'll call the array noTargetMoveYs, plural because it's a set of choices, and update every reference. That means the three CreatObjectOne calls and the wrap check against Length. I'm not changing the values, the order, the wrap logic or the signature of CreatObjectOne. The variable is local, so nothing outside this method can depend on its name, and no other file needs editing. I'll search the method for any leftover delayArray use, because one missed reference would break the build and not fail quietly.

Since behaviour shouldn't change, any test I write should pin down the current output. For a given maxMissileCount, the NoTargetMoveY values handed to each missile should come out as 0.5, 0, -0.5 and then repeat, the same on all three target paths. If the project compiles and that sequence is unchanged, the rename is done.